The project list screen has two loose ends. The routine that reads the app's log returns the text without closing its reader or ending the process it started. Tapping delete with no projects selected leaves edit mode but still asks whether to delete 0 projects. Both should be cleaned up.

The log reader loops over the bufferedReader until ReadLine returns null, appends each line to the builder and returns it. The reader stays open and the spawned process is never ended. Each call probably leaves a stream and a child process behind until garbage collection catches them. Once the loop finishes, I'll close the reader and call Destroy on the process, then return the text. The catch for Java.IO.IOException still returns "". A failure partway through the read still skips the cleanup, so a finally block would be more thorough. Related code elsewhere is moving its cursor handling into a finally.

ShowDeletePrompt sets IsInEditMode to false when GetSelectedProjectCount is 0, then carries on and builds the AlertDialog with a message about 0 "projects". The fix is to return right after leaving edit mode and to update the comment to match. The count of 1 versus many in the message is unchanged. A test should check that a zero selection turns edit mode off and opens no dialog, and that any positive count still gets the prompt.